Android API-level checks across the project cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 21 or 28. Readers have to remember which release each number means. The checks should say which Android version they mean, and keep exactly the same behaviour.

In this renderer, two guards compare (int)Build.VERSION.SdkInt against raw literals. One uses 21 to choose between Java.Util.Locale.ForLanguageTag and the plain Locale constructor for subtitle.Lang. The other uses 28 to decide whether CustomMediaController sets up an OnUnhandledKeyEventListener. The nearby comment explains the 21, but nothing says what 28 is. Other files mix the same habit with variants like a trailing comment or a cast on both sides of the comparison. SdkInt is already a BuildVersionCodes enum, so the cast only throws away type information.

I'll compare the enum directly with BuildVersionCodes.Lollipop (21) and BuildVersionCodes.P (28). Comparison on the enum follows its underlying integer value, so >= keeps the same meaning and the boundaries do not move. This also probably gives the platform analyzer a better chance of recognising the guards. I'll make the same replacement in the other files, and any cast comparisons left elsewhere still need a look. No test changes behaviour, but a check on one device on each side of the 21 and 28 boundaries would confirm it stays the same.